When an enemy is killed while standing inside the ice cover, the spell errors at expiry and never cleans itself up. The cover also shrinks from a fixed size rather than its configured radius. Expiry should restore the speed of the enemies still alive, then remove the cover.

When LifeTime runs out, IceCover loops over _enemiesInside and adds back MaxSpeed times SpeedFactor to each enemy's Speed. That hands back the slow taken off in OnTriggerEnter. Then it calls Destroy(gameObject). If one of those enemies has been destroyed in the meantime, the list still holds a reference that Unity now treats as null. GetComponent on it throws, so Destroy is never reached and the cover lingers. The simplest fix is to skip null entries in that loop. A dead enemy has no speed to restore anyway. I could instead prune the list when an enemy dies, but that would need a death hook in Enemy. The null check covers every way an object can vanish.

Separately, the shrink-out animation lerps from a hard-coded 6. It should start from Radius*2, so a cover with any other radius doesn't jump in size when it starts fading.

A test should put two enemies in the cover and kill one. After the spell's lifetime it should check that the survivor's speed is back to normal and that no IceCover remains.